The server status values are named awkwardly. A reachable server is reported as "Sucess", which is misspelled, and an unreachable one as "ServerNotFound". The status should read as whether the agent server is running or stopped, so the admin UI and callers see clear, consistent states.

Right now the connect routine opens the client. On success it sets client.Status to QFAServerStatus.Sucess, and if Open throws it sets QFAServerStatus.ServerNotFound. It then hands the status to the callback. The constructor also starts every client as Sucess. These names describe the outcome of one connection attempt, not the state of the server, and one of them is misspelled. I'm moving to Running and Stopped. The mapping is one-to-one: a successful open means Running, and any exception means Stopped. A bare catch still counts every failure as Stopped, which matches today's behaviour.

Renaming the enum members affects every reference. I still need to check the enum definition, the UI and the resources that switch on these values. The interface layer is also changing to cast service enums into our own QFA enums, such as QFALoggingLevel and QFAEmailReportType. This rename fits the same cleanup. A test should confirm that a reachable endpoint reports Running, a failing Open reports Stopped, and a newly constructed client starts as Running.